The test suite has the same little helper for reading a cell of the main form's readings table, `dataTable`, copied privately into more than one test class. Every copy has to be kept in sync, and any new test that needs to read the grid has to copy it again. I want one shared way to read cell text from the readings table that every test class uses. Test behaviour should stay the same.

Right now the alarm tests and `DeviceTests` each declare a private static `Cell(MainForm, int, int)`. It pulls the `DataGridView` named "dataTable" through `Ui.Get`, indexes `Rows[row].Cells[col].Value` and casts it to string. The copies are identical, so the duplication is the only problem. The clean fix is to move the method onto the existing `Ui` helper class, next to `Get`, as a public static with a short doc comment. Inside `Ui` it can call `Get` directly. A shared base class for the tests would also work, but the test classes already lean on `Ui` for everything UI-related, and a static helper doesn't force an inheritance hierarchy on them.

After that, every call site switches to `Ui.Cell`. That includes the lambdas passed to `Ui.Until` that poll for a row to appear, and the array comparisons in `DeviceTests`. The semantics carry over unchanged. An unset cell still yields null, which is exactly what the `!= null` polling relies on, and a row index past the end still throws just as before. Nothing new needs a test. It's a pure refactor, so the existing assertions on cell contents, like the limit messages and the "Data abnormal : High;" text, staying green is the check. I should still grep for any other test class that carries its own copy of `Cell`.